Every call to DoControlUserAction currently has to name a wait cursor, even when the caller just wants the usual behaviour. Callers should be able to leave the wait cursor out and get the enum's default, while explicit values keep working. This cuts repetitive boilerplate at call sites.

Today DoControlUserAction(Control, UserActionDelegate, CoUseWaitCursorEnum) requires all three arguments. Every control that wraps an action has to spell out a wait-cursor mode, even when it would pick the ordinary one. I want to make the third parameter optional with default(CoUseWaitCursorEnum). An optional parameter needs a compile-time constant, and default(...) meets that without my having to pick a named member. I prefer this to a two-argument overload because it keeps a single entry point. One edge case: default(...) is the enum's zero value, so I still need to check which member, if any, has value 0. If none does, callers who omit the argument would pass an undefined value into UserActionProcessor.

Existing three-argument callers compile unchanged. The exceptions control now passes CoUseWaitCursorEnum.WhenCallback0 explicitly instead of CONTROLS_ONLY. The meaning of that name is unclear, so I need to confirm it gives the same behaviour as before, and probably check other callers too. A test should call the method with two arguments and confirm the processor receives the zero value. It should also confirm that an explicit value is still passed through.